The window-shaping code for the T-Online remote control is hard to follow. The four point arrays that outline the rounded remote are called point1 to point4, which tells a reader nothing about which part of the outline each one traces. There is also a stray double semicolon on the line that sets the client size. I want the outline data to describe itself, so that anyone adjusting the shape can tell which corner they are editing. The window's appearance and behaviour must not change.

The code builds a GraphicsPath for the window region from four point arrays, each passed to AddCurve in order. The comments already explain that the figures join end to end and that the straight sides come from the gaps between curves, for example from (161, 779) up to (161, 8). Reading the coordinates gives each array's role. The first runs from (1, 779) down to (80, 800), so it is the bottom-left curve. The second goes from (80, 800) to (161, 779), the bottom right. The third starts at (161, 8) and ends at (80, 0), the top right. The fourth goes from (80, 0) to (1, 8), the top left. The names point1 through point4 hide all of this, so I am renaming them to bottomLeftCurve, bottomRightCurve, topRightCurve and topLeftCurve.

I am keeping the four separate arrays and the AddCurve call order as they are. Merging them into one array or reordering them would change how GraphicsPath joins the figures. That would alter the region, and this task is only about readability. The arrays are local variables, so only the four AddCurve calls need updating. I will check the rest of the method for any other use of the old names.

The double semicolon after parent.ClientSize = Size is an empty statement. Removing it changes nothing at runtime.

There is no behaviour to test. At most I would check that the region's bounds and a few sample points inside and outside the outline are the same as before, and confirm by eye that the window still shows the same rounded shape.